The store test suite stops short of the moment the cashier presses F12 to open the payment screen. Nothing checks that the screen opens with the correct order total, that the billing-time record is started, or that cancelling payment leaves no time record behind. Orders that the business rules must reject are also unchecked: seller equal to cashier, mixed membership or travel-club items, EBOX without a loyal customer, and expired offers. Stock validation by warehouse is unchecked too. We want automated coverage of this stage so that regressions in charging are caught.

The existing test class drives the point-of-sale form through helpers such as Facturando, Escanear, Caja.Tecla and Paso<T>, and it collects every message box text in vistos. Earlier regions cover scanning and order building. None go as far as pressing F12, so the hand-off to frmPayments and the checks that guard it are not tested. I want a new region, "Job 3 up to the payment screen: F12", with three facts that exercise this boundary through the same helpers, so no production code needs to change.

The first fact is the happy path. I scan two products priced 1130 and 500, capture pos.Order, and press F12. Inside the frmPayments step I read rowTotal.Properties.Value and query TDA_TIEMPOS_DOCUMENTO for an open row of TIPO 'F' with FIN null for that document. Then I cancel. The assertions are that no message was shown, that the total is 1630, that exactly one open timing row existed while the payment form was up, and that after cancelling there are zero rows for the document. That last point pins down that cancelling the payment rolls back the timing record instead of leaving a stale open entry. I should check that the form really does this. If it does not, the test exposes it.

The second fact covers rejection rules. Scenario setup can get long, so I use a small local lambda. It scans the given codes, optionally runs SQL with the order number substituted, presses F12, and then Escape. The cases are as follows. The seller is set equal to the creator via USUARIO1 = CREADO_POR. Membership is mixed with a shirt. Travel club is mixed with a shirt. EBOX is mixed with a shirt. EBOX is sold alone to a non-loyal customer. The last case is an offer row in WMS_OFERTAS dated in the past and attached to the order lines. Each case runs on a fresh order, because Escape triggers the "¿Desea salir y anular el pedido?" prompt, and I filter that prompt out of vistos. The payment step sets a flag, and the test asserts it never fires. The test also asserts the exact ordered list of six rejection messages. The ordering matters because it proves each rule fires on its own case and not on a neighbour. The message texts have to match what the validation code actually emits, so I will confirm them against the source.

The third fact covers stock validation with the "VEPF" parameter set to "V" through CApp.bll = new Parametros. The shirt has 1 unit in warehouse 3 and 2 in warehouse 7. Asking for 3 must fail. Existence is per warehouse and not summed, and that is the key edge. The coffee has 10 units in warehouse 7, but it is assembled from grano at 0.02 per unit against 0.05 in stock. Three cups need 0.06, so the failure is reported for the ingredient, not the coffee. Finally, 2 shirts succeed. The total is 2260, and the order line's BODEGA is 7, the warehouse that can supply them.

There are some edge cases in that setup. The quantity field is set before each scan because Escanear probably uses txtCantidad. Resetting CApp.bll must not leak into other tests, so I should check that the fixture restores it. The lookup of BODEGA assumes a single line remains after the earlier escapes. Since each Escape voids the order, the final order should hold only the two shirts.

Together the tests pin down the F12 total, the lifecycle of the timing row, each rejection message and its order, the per-warehouse stock check including ingredients, and the warehouse assigned to the lines.